In the task dialog, if the user selects the Progress field's 0 and types a single digit such as 5 over it, the digit is not stored. The saved task keeps the old value. A one-digit progress typed over the shown value should be taken as the user's edit and saved.

NumberField builds a plain NumericUpDown with its bounds and a clamped value. Under Mono, the control leaves ChangingText set after UpdateEditText when the text it writes is the text already shown. That happens with the initial 0, or with a typed value it has just validated. The next digit the user types is then treated as the control's own write rather than the user's edit, so Value keeps the old number. .NET clears the flag at that point. I want the same behaviour on Mono. I'll use a small private NumericUpDown subclass that calls base.UpdateEditText and then sets ChangingText to false, and have NumberField create that instead. This keeps the fix inside NumberField and leaves callers untouched, because they still receive a NumericUpDown. It avoids adding a TextChanged handler on each field to re-parse Value, and it avoids poking Mono internals.

The fix also covers the case where the user types a value, it is validated, and they then edit it again. A test should drive real input: double-click the field to select the 0, type 5 with xdotool, and wait until the text reads "5". It then accepts the dialog and reloads the saved task to check that Progress is 5. Checking only the Text property would not catch the bug, because Value is what gets stored.